The per-user settings object `AccessRowExporter.Local` exposes members under cryptic abbreviated names such as `qFolDio`, `bChkSirCop`, `nIpfHed`, `bPrnChg`, `bPrvSmt`, `qClpAabCW` and `qClpAasCW`. Their meaning can't be read from the call sites, which makes the printing, mail, import and column-width code hard to follow. These members should have descriptive names everywhere they are used, including the import/export dialogs on the print settings form, and behaviour should stay exactly the same.

In the print settings form, the import handler passes `AccessRowExporter.Local.qFolDio` to `b_DiaFilOpn` with mode 11, and the export handler passes it to `b_DiaFilSve`. It is the starting folder for the file dialog. The same member is read in other places: the mail attachment picker, the PDF save path, and several `Static` initialisers in the image and PDF manager code. Those `Static` locals only copy the value once and then follow the user's last folder. Because the member is being renamed to `FolderPath`, every reference has to change together or the project won't compile. In this form that means just the two dialog calls. The surrounding code stays as it is: the confirmation messages, the `b_FilDioI`/`b_FilDioO` retry loops, and the mode arguments.

I'm choosing a plain rename over adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for one setting, and the whole point is clarity. The other members get the same treatment in the same pass (`CopyTitleEnabled`, `ImportHeaderIndex`, `PrintChanged`, `PreviewSmooth`, `ClipBarcodeWidth`, `ClipGroupWidth`). `bPrvMono` still appears unchanged at some of the call sites I'm touching. I need to check whether any persisted settings key comes from the member names, because renaming must not change what gets loaded from existing users' settings. A test should confirm that import and export both open at the same initial folder as before.